The explicit interface setters on this CAD data class are meant to refuse writes made outside a command scope by throwing NoTransactionException. Today they don't. If there is no CadContext at all, the setter crashes with a NullReferenceException instead of the intended exception. If a context exists but has no CommandScope, the write goes through silently and updates both the public property and the interface copy. Every interface setter in the class should reject the write with NoTransactionException whenever either the context or its command scope is missing. That keeps writes inside transactions, and callers get a meaningful error.

Each explicit interface setter in this class first checks the ambient CAD state. It tests CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null and throws NoTransactionException when the test is true. It then writes the value through the public property, for example RevisionTerminal, StatusCode or Zone. Finally it assigns the matching _iface backing field, so both copies hold the same value. The comments on the RevisionTerminal and RevisionTime setters describe this ordering: the public setter runs first for notification and validation, and the interface field is set afterwards.

The guard cannot do what it is meant to do because it joins its two tests with &&. When CadContext is null, the first operand is true, so the second operand is evaluated and dereferences the null context. The result is a NullReferenceException rather than the NoTransactionException the code clearly intends. When CadContext is non-null, the first operand is false and && short-circuits. The condition is then false regardless of CommandScope, so a write with no active command scope goes straight through. In other words, the guard only ever fails in the wrong way, and it never blocks the case it exists to block.

The correct condition is "no context, or no scope on the context", which is the same test joined with ||. With ||, a null CadContext makes the condition true immediately and the right-hand side is skipped, so the null dereference goes away. A non-null context with a null CommandScope now also throws NoTransactionException. I am keeping the exception type and the placement of the check as they are. The check stays before the public property assignment, so a rejected write touches neither the public property nor the _iface field. Centralising the guard in a helper is tempting given how many copies there are, but the smallest correction is to fix the operator in place. That keeps each setter's shape unchanged, and a later cleanup can pull it out.

The same defect appears in every interface setter in the class. The affected setters are RevisionTerminal, RevisionTime, RmsTransferTime, SituationFoundSubtype, SituationFoundType, StartedTime, StatusCode, SupplementalInfoTables, TalkGroupLabel, TotalAssignedUnits, UpdatedEmployeeId, UpdatedTerminal, UpdatedTime, VictimAge, VictimAgeMonth, VictimComplaint, VictimConduct, VictimName, VictimSex and Zone. All of them get the same fix. Because this class probably follows a generated or templated pattern, other data classes in the project likely carry the same expression. They still need a look, as does any template that produces them, although this change is limited to this file.

There is a behavioural edge to consider. Callers that currently set these interface properties while a context exists but no command scope is open have been succeeding silently. After the fix those callers will throw. Any such call sites need to be found and wrapped in a proper command scope. The getters are unaffected and keep returning the _iface fields without any check.

Tests should cover three cases for at least a representative setter, and ideally every setter. First, setting with CadContext null must throw NoTransactionException, not NullReferenceException. Second, setting with a context whose CommandScope is null must throw NoTransactionException and leave both the public property and the interface value unchanged. Third, setting inside a valid scope must update both the public property and the interface value to the new value.